The organization browser view-data classes are full of explicit casts that do nothing. Examples are upcasts to object or IEnumerable, List<T> cast to IEnumerable<T>, and typed nulls such as (GrandChildCounts) null. They make the code noisy and hard to review. I want them removed across these classes, including the one that builds user lists for organizations, with no change in behavior or overload resolution.

In this class, several calls pass arguments through casts the compiler does not need. EntityService.GetEntityId gets sourceEntity and sourceEntity.Owner cast to object. QueryViewDataCollection<UserViewData> gets users cast to IEnumerable. GetChildUsers casts organization.Users to IEnumerable<User> before AddRange and casts the final List<User> to IEnumerable<User> on return. All of these are implicit reference conversions. Dropping them leaves the generated calls the same, as long as no overload is more specific for the concrete types. The parentEntity call already passes its argument without a cast, so GetEntityId probably takes object. Even so, I need to confirm that GetEntityId has no typed overload and that QueryViewDataCollection has no generic IEnumerable<T> overload a bare argument might now bind to. Otherwise the removal could quietly change dispatch.

The same cleanup applies to the sibling organization, value-stream and browser view-data classes: typed null initializers, List-to-IEnumerable casts, and object casts on LoadExtendingEntities and GetEntityId. I am not redesigning anything, only removing noise, so the code still builds the same depth-1 grandchild counts and recursive user aggregation. The existing tests should pass unchanged. A useful check is that the user list for an organization still includes users from nested child organizations, and that a null organization still returns an empty sequence.